ChangeHistoryClient cannot be created from a plain API URL. Its constructor that takes an IApiUrlProvider forwards to a token-provider, logger and URL-string overload that does not exist. Callers need both forms to work and to give a client whose HTTP transport is ready to send requests.

Today the IApiUrlProvider constructor chains to this(tokenProvider, logger, apiUrlProvider.ApiUrl), but the class has no overload that takes a string URL. The class therefore cannot build. LicensingClient has the same gap. I am adding an overload that wraps the token provider and URL in an AuthorizationProviderByJwtToken and passes it to the BaseApiHttpClient constructor with the logger. It then calls InitializeHttpClient(AuthProvider) itself. The new internal AuthorizationClient constructor carries a comment saying the HTTP client is made in every constructor, so I probably cannot rely on the base to set it up. I fully qualify the authorization provider type instead of adding a using.

The AI.Enterprise.Models.ChangeHistory using goes away. ChangeHistoryRowModel probably resolves from one of the namespaces still imported, but I still need to check where it now lives. A test should check that both constructors give a client whose base address matches the given URL. It should also check that GetHistoryAsync sends the bearer token from the token provider.